Callers that need the registered page and control names get back an untyped EntityCollection today. They then have to cast every item to NamespaceEntity. They want a typed collection of these names, with a choice between pages only and all of them, so binding and iterating needs no casts.

Today the business layer has GetNamespaces(), which fetches all registered names. It also has GetPageNamespaces(), which builds a filtered EntityCollection by adding only the page entities. Both return the untyped EntityCollection, so a caller who wants NamespaceEntity items casts each one. A new typed NamespaceCollection (an EntityCollection<NamespaceEntity>) now exists and takes initial contents as an IEnumerable<NamespaceEntity>. I want an overload of GetPageNamespaces that takes a bool pagesOnly. It picks GetPageNamespaces() or GetNamespaces() and wraps the result in that typed collection.

I reuse the existing fetch and filter logic so the page filter stays in one place. Converting with Cast<NamespaceEntity>() needs System.Linq. The cast throws if some item is not a NamespaceEntity. That shouldn't happen, because the source methods probably build their collections with the namespace entity factory, but it is worth checking. A test should pin down that pagesOnly=true returns the same items as GetPageNamespaces(), that false returns all of GetNamespaces(), and that an empty source gives an empty typed collection.